The test support currently has two ways to wait for a dialog. ModalForms.OnModal, in the customer-search helper module, looks through every windowed form, while WhenShown and CloseMessageBox in TestMain scan Application.OpenForms. On Mono a message box never appears in OpenForms, so tests that depend on those helpers can wait forever or miss the dialog. Every test should find modal windows the same reliable way.

Right now the helper module, named ModalForms, holds OnModal and fncForms next to the customer-search routine subSearch. OnModal starts a 100 ms timer that walks every form reachable through Mono's internal Hwnd "windows" table and hands the first match to an action. TestMain's WhenShown and CloseMessageBox each build their own timer and look only in Application.OpenForms. Mono keeps a MsgBox out of that collection, so CloseMessageBox probably never finds one, and WhenShown only works because sub-screens happen to be listed there. I want a single lookup. The generic pieces belong in TestMain with the other shared test plumbing. WhenShown and CloseMessageBox should become thin wrappers around OnModal. WhenShown keeps its Visible check and its Pump before the action, and CloseMessageBox matches on a type name containing "MessageBox". What stays in this module is only the search routine, so I rename the module to CustomerSearch.

Once both helpers see message boxes, some tests behave differently. The empty-kana case should register only CloseMessageBox, not also a WhenShown that never fires, and should assert on the row count directly. Some searches also depend on txt期間From being set the way subSearch sets it. The period tests need gblnChk_Cancel set before focus moves between boxes. The tests should confirm that a MsgBox gets closed and that the list dialog is still handled through the shared OnModal path.